When the storage server refuses the account or its certificate, the user is never told. Sync only writes a log line, and the UI service handed to the kernel is kept but never used. Users should see these failures. Also, the usage session should end when the components shut down.

Today initAllBusinessLogics stores the ITormeraSyncUiService in a protected field on the kernel, but nothing ever reads that field. TormeraSync has no way to reach the service, so OnAuthenticationFailed and OnCertificationValidationFailed only log and nothing reaches the user. I am making the service a static UiService property on TormeraSync, and the kernel sets it in initAllBusinessLogics in place of the dead field. Passing the service into each sync instance through the component interfaces would mean more plumbing for a single notifier. Sync calls it with a null-conditional, so a failure that arrives before the kernel sets the property, or in a host that never sets it, still just logs.

Separately, uninitializeComponents ends without ever closing the usage session. The session is opened during initializeComponentsAndInterfaces, so I call UserDataEvents.StopSession after every component is uninitialised and businessLogicsInitialized is cleared. A test should check that both sync callbacks reach the UI service once it is set, that they do nothing when UiService is null, and that StopSession runs even when a business logic never started.